Five province policies (Han Colonists, Settling Manchuria, Abolish Beg, Revenue Investigation Office and Opium Suppression Office) do not stay in sync between players in multiplayer. Both policy resets zero them locally, but the broadcast that follows never sends them. Their progress as it advances is not shared with other clients either. Other players therefore see stale progression for these policies until something else happens to correct it. Every policy the resets touch should reach the other clients, so all players see the same progression, both after a reset and while a policy is advancing.

UpdateAllPolicies sends one RPC per policy to RpcTarget.Others and does nothing when PhotonNetwork is not connected. Its list ends with progression_MerchantMilitia. Both reset methods zero more fields than that: one sets them unconditionally, the other only where the progression is below 100, and then they call the broadcast. Comments in both resets already point out that HanColonists, SettlingManchuria, AbolishBeg, RevenueInvestigationOffice and OpiumSuppressionOffice are reset but never sent. FormationMagistrats is also zeroed, and it does not appear at the tail of the broadcast. It already has a Setprogression_ RPC, so I will send it too. If it turns out to be listed earlier as well, the second send only assigns the same value again, which does no harm.

The cause is simple. Those five fields have no receiving RPC at all, so they cannot be added to the broadcast until a setter exists for each one. I will add a PunRPC setter for each, following the existing Setprogression_FormationMagistrats pattern, and extend this list. The parallel broadcast list in the other part of the class needs the same six sends. Once the setters exist, the stale comments in the summary and in the reset methods stop being true and should go. Resetting only locally was never the goal. The offline behaviour stays as it is: a reset made while disconnected still changes only the local copy.

Resets are not the only source of drift. The per-turn progression code for these five policies changes their values without telling anyone, so each of those blocks should also send its new value when connected. The opium block already sends Base_revenusOpium, and the progression send can sit next to it. A test should run both resets while connected and check that remote clients end at zero for each policy. It should also check that a policy at 100 or above keeps its value on every client after the conditional reset, and that advancing a policy for one turn updates the remote value.